The point cloud add-in's application class is hard to read because of needless casts everywhere. Null checks cast to object first, form members are reached through casts to Control or Form, hashtable keys and values are wrapped in object casts, an enum is set through an explicit cast of zero, and the publishing add-in is named by its full namespace path. I want these removed so the code reads like ordinary hand-written C#, in line with the same clean-up in other files. Behaviour must not change at all: same lifetime handling, publishing panel, tab form and preferences.

The class does several ordinary things: on unload it removes the display style handler and, if it added one, the "Point Cloud Settings" panel from the publish dialog. It clears s_PointCloudApp only if that field still refers to this instance. In Run it adds the panel when PublishDgnAddIn.Instance exists and the mode byte at offset 6 of mgds_modesP is zero. It also manages a PointCloudTabForm and a preferences hashtable. All of it works, but nearly every line has a cast the compiler doesn't need: (object) before null and reference comparisons, (System.Windows.Forms.Control) or (Form) to reach IsDisposed, WindowState, Show and Focus, (object) around hashtable keys and values, and an explicit cast of 0 to UnloadingEventArgs.Response. The casts hide what each line actually checks.

I'll strip them and keep every expression's meaning. For the form members this is plain: PointCloudTabForm is a Form, so IsDisposed, WindowState, Show and Focus resolve to the same inherited members without the cast. PointCloudPublishingControl can be passed straight to AddGroupPanelToPublishDialog because it converts implicitly to Control. The literal 0 converts implicitly to any enum type, so assigning it to ResponseCode keeps the same value. Passing string key and value to the hashtable's indexer and ContainsKey gives the same lookups, because the conversion to object is implicit and a cast does not change equality. I should still confirm how m_prefsHashTable is declared.

The (object) casts before == need the most care. With them, the comparison is always a reference comparison. Without them, a user-defined == on the operand's type would be used. So before dropping the cast on PublishDgnAddIn.Instance, and on this versus s_PointCloudApp, I have to check that neither PublishDgnAddIn nor PointCloudApp, nor its AddIn base class, overloads ==. Probably none does, and then the result is identical. If one does, I keep that cast. The tab form null checks are the same case, but Form classes normally don't overload ==, so I expect no difference there.

I also want to shorten the namespace path in the two Instance null checks. Inside namespace Bentley.PointCloud, the name MicroStation should find Bentley.MicroStation by walking up the enclosing namespaces. That holds only if nothing called MicroStation is declared in Bentley.PointCloud or brought in by a using alias in this file. I'll check that it binds to the same type. The calls to AddGroupPanelToPublishDialog and RemoveGroupPanelFromPublishDialog keep the full Bentley.MicroStation path, which is fine.

Nothing else has to change with this file. The same kind of clean-up is happening in Module1, in the StartPoint code and in the property publishing editor, and none of those edits depends on this one. The unsafe read of mgds_modesP and the Utilities.GetLocalizedString("Point Cloud Settings") calls stay exactly as they are. I'm not touching the stated conditions or comments.

Tests should show that nothing changed. The add-in must build with no new warnings. Loading with the publishing add-in present and the mode byte at zero must add the panel, and unloading must remove it. The tab form must reopen after it has been closed and disposed, and must restore from minimized. SetPreference followed by GetPreference must return the stored string, and GetPreference for an unknown key must return null. The static AppObject must still be cleared only when it refers to the instance being unloaded.